The test for a longer race run in stages only checks the first stage end. Today it sees the "STAGE 1 FINAL RESULTS" screen, then quits the race through the pause menu. Nothing covers what comes after a stage ends: the stage caution, the pits opening, the restart, the green of the next stage, or the last stage ending together with the race. The end-of-race replay is not covered either, including whether its highlights include the stage wins. I want the test to run the staged race through to its natural end and check each of these, so that regressions in the stage flow show up.

The test currently drives the car with W held down. It waits until a VSStageResults appears whose m_is_final is set, and checks that the title reads "STAGE 1 FINAL RESULTS". After releasing the key in the finally block, it leaves the race by pressing P to reach RacePauseMenu, Escape to reach the DORNEMEXCautionConfirmView, and Return to reach RacedayRaceMenu, then Escape and Return back to Common_MachTrackSelectionHandler. So the test name promises more than it checks. Everything after the first stage results goes untested, and the abandon-race path stands in for the real finish.

I want to keep W held and keep waiting inside the same try block, following the race as it plays out. After the final stage-1 results, the caution should start. I'll wait for CautionLeaderboardController to show and assert that PlayerStats().is_pit_open is true. Nobody asks to pit, so the caution should skip ahead on its own and go through the restart. I'll wait until Flag() is RF_GREEN and the RearViewMirror shows again. Then PhysDLL.StageGetStatus should report cur_stage 1 with StageGreen, which probably means the stage index is zero-based, though I should confirm that. The second stage ends with the race. The clearest sign of the finish is the winner's speed rating screen, DORNEMEXSpeedRatingPresenter. At that point the status should read stage 2 and StageComplete. The frame budgets need to be generous (900, 3000, 30000) because a whole stage runs under automation. A tighter bound would make the test flaky without telling me anything more.

Once the race has finished, the old pause-menu exit doesn't apply. I'll let the game settle for a while, then press Escape to decline the burnout. After that comes the replay prompt. Pressing Y should bring up VSReplay. I'll take the controller from DORNEMEXGameMaster.GetGlobal().GetReplayHighlightsController() and assert that the mode is "Medium Replay". Then I'll wait for clip descriptions ending in "wins stage 1" and then "wins stage 2". That pins down that stage wins get recorded as highlights in order. Escape leaves the replay. Then I'll reuse the existing LeaveFromResults helper instead of repeating the Step calls, because the path out now starts at the results and no longer at the race menu.

One edge case is the wait before the first Escape. If that press lands before the burnout prompt appears, it may be swallowed or hit the wrong screen. A fixed settle is simpler than guessing a view name I haven't checked. Another is that PressUntil on Y repeats the press. That should be harmless once VSReplay shows, but it is worth keeping in mind.

The error check, the settle afterwards, and the restoring of the Stages setting stay the same. The test name should change to say that it covers the stage ends and runs to the end of the race. No other code needs to change, assuming LeaveFromResults already exists in this class and handles the screen that follows the replay. I should check that.